When a row is built for an employee's sign/approval record, the EMPLOYEE_ID that was just filled in ends up blank (DBNull). The record should keep the employee it belongs to. Without it, the row cannot be linked back to that employee.

The row-building code sets EMPLOYEE_ID along with MANAGER_ID and PR_ORGANIZATION_ID. Then it enters a try block that resets the SIGN_TEAM_* fields to empty or waiting defaults. That block also assigns DBNull to EMPLOYEE_ID, which wipes out the value set just before. The comment above the block even notes this overwrite. It reads like a copy-paste slip among the sign-team resets, not something intended. The employee link is not sign-team state, so it should not be reset.

The fix is to drop that one assignment and the sentence in the comment that describes it. I keep the try block and its skip-on-error behaviour as they are, and the SIGN_TEAM_* defaults stay unchanged. I would not move the EMPLOYEE_ID assignment to later, because the reset is the real problem. A test should check that after the row is built, EMPLOYEE_ID equals the id that was passed in, and that the SIGN_TEAM_* fields still get their defaults.